Replacing the sat_oper rows for a notice fails when an existing row has an empty lat_fr, lat_to or nbr_op_sat value. Reading back the current rows should tolerate those empty values, treating them as 0, so the backup-and-replace process can go on.

Before deleting from sat_oper for a given ntc_id, the code reads the present rows through DB.QueryFile_IENumerableWrapper and copies them into DbaxEpfdSatOper objects. That way they can be written back if the new rows fail to insert. The copy reads each column with r.Field<float> or r.Field<short>. Field<T> with a non-nullable T throws when the cell is DBNull, so any row with a NULL in lat_fr, lat_to or nbr_op_sat aborts the whole operation before the DELETE.

I plan to read each column as float? or short? and coalesce to 0. One alternative is to make DbaxEpfdSatOper's properties nullable, but that would ripple into whatever else uses that type, which I still need to check. Writing 0 back is a lossy restore of an empty cell. I accept that and note it in the comment. A test should feed rows with NULLs in each of the three columns and confirm that no exception is thrown and that the values come back as 0. It should also confirm that non-null values pass through unchanged.